The App startup code imports Windows Forms and WPF types through long, unclear aliases that are hard to read and make the exception-mode setup noisy. It should read plainly and behave exactly as before, with Windows Forms still told to throw rather than show its own error dialog.

Today the App class reaches Windows Forms and the WPF MessageBox through three per-type aliases with long, unclear names. Two of them exist only so that OnStartup can call SetUnhandledExceptionMode with ThrowException before any Windows Forms window is created. The third points at the WPF MessageBox and is probably unused here, though I still need to search the file to be sure before dropping it. The aliases exist because WPF's Application and Windows Forms' Application share a name, and a plain using would make the base class of App : Application ambiguous.

I'll replace all three with a single namespace alias, WinForms. A namespace alias brings no types into scope, so Application keeps resolving to WPF, and the call reads as WinForms.Application and WinForms.UnhandledExceptionMode. I prefer this to writing System.Windows.Forms out in full each time. I'm not changing any behaviour, so what matters is that the project builds and that the exception-mode call still runs before base.OnStartup.